The program keeps its per-user settings under placeholder vendor names, and not all parts of it use the same one. Choices such as paper and orientation, saved in one place, may not be read back when printing. All settings should sit under the real author's name in one key.

In this file, both SelectXpsPaper and GetDocumentMargin open HKCU "Software\Example Vendor\SelbeTix" with CreateSubKey, which creates the key when it is missing. The settings dialog code uses the same "Example Vendor" path. The print and export code, and the other dialog, open "Software\Example Author\SelbeTix". Values written under one name are never seen under the other. Because CreateSubKey quietly creates an empty key, that code just falls back to the GetValue defaults, such as portrait or "96". I replace every occurrence with one path under "Syreren Eldatra Brisator". The paginator header and footer text elsewhere changes to the same name.

The cost is that settings already saved under either old key are not carried over. Users get defaults until they save again, so migration probably deserves a separate look. I also need to search the whole project for any remaining old path. A test should save a value through the settings dialog and confirm that SelectXpsPaper and GetDocumentMargin read that value rather than the default.